In the playlist controller, two database lookups store their scalar query result in a local called `o`. One lookup checks whether a clip sits on online auxiliary storage. The other fetches the ID of a playlist's first element. The name `o` says nothing about what the value holds, so anyone reading the long combined conditions has to work out the meaning from the SQL. I want these locals to have names that describe their contents, so the conditions and the assignment read clearly. Behaviour must not change in any way.

Both methods follow the same pattern. They create a `CIpRemoteDb` and declare `object o = null`. They then call `DB.Scalar(ref o, ...)` and, in a single `if`, check that the return code is OK, that `o` is not `DBNull.Value`, that `o` is an `int`, and that `(int)o > 0`. In the first method, a pass sets `bRet` to true. In the second, a pass copies `(int)o` into `elem.ID.Value`, sets the playlist ID and position, and calls `LoadFromDBEx`. Because the variable is called `o`, the meaning of the value is hidden inside a very long line.

This is purely a naming problem. I am renaming the locals by what the SQL returns. In the auxiliary-storage check the query selects `AssetItem.ID`, so I call it `auxAssetItemID`. In the first-element lookup the query selects the `PlaylistElem` ID at IpdPosition 0, so I call it `firstElemID`. Each name also tells the reader why a positive value matters. The related renames in the other controllers follow the same idea, for example `maxID` and `mediaAssetItemID`.

I could go further. One option is to pull the repeated "OK, not DBNull, is int, greater than 0" test into a helper. Another is to split the long conditions. I am deliberately not doing either. A helper would add a new member and would touch semantics that other callers handle slightly differently: one checks `null != obj` and not DBNull, and another skips the `> 0` check. This change should stay a mechanical rename, so that a reviewer can confirm at a glance that it has no effect.

The edge cases are about keeping every use consistent. Each occurrence inside the condition has to be renamed: the `ref` argument, the DBNull comparison, the `is int` check and the cast. In the second method the cast in the `elem.ID.Value` assignment also has to change. If I miss one, the build fails because `o` no longer exists, so the compiler catches partial edits. The new names must not clash with anything else in scope. Both are method-local, so a clash is unlikely, but I still check before settling on them. The logging in the `catch` blocks and the way `DB` is used should not refer to `o`, but I will confirm that as well.

No new test is strictly needed because behaviour is identical. Any existing tests should still check three things. The auxiliary check returns true only for a positive integer ID and false for DBNull, a non-int value or a DB error. The first-element lookup always returns a non-null element. That element is loaded only when the query yields a positive integer ID.